In the registry helpers, some local variable names are vague or misleading. The array of SIDs under HKEY_USERS is called `temps`, and the result of opening a registry key is called `value`. Rename them so the code reads clearly and is easier to maintain, with behaviour unchanged.

`getHKEY_USER` reads the subkey names of `Registry.Users` into `temps`. It returns the first one that contains "S-1-5-21-" but neither "S-1-5-21-12" nor "S-1-5-21-13", or an empty string if none match. The name `temps` says nothing about what the array holds, which is user SIDs, so I'm renaming it to `userSids`. Further down, the result of `openRegistryKey(request.EntryPath)` is stored in `value` and null-checked to set `response.IsExist = false`. Calling a key handle `value` invites confusion with actual registry values read later in the same method, so `key` fits better.

This is a pure rename inside each method. The filtering conditions, loop bounds, return values and null check stay exactly as they are. I have to update the only later use of `value` in that method, which is the null check. Since behaviour shouldn't change, existing tests of the key-existence response and SID lookup should pass unchanged.